The static flag on ElvesSkillBook that stops the select panel from showing its own result box is named NotFoundStr. That name suggests a "not found" string, not "the cannot-learn tip is already shown." Rename it so readers understand the handoff between the two classes, with behaviour unchanged.

Today, when the chosen pet cannot learn the book's skill (skillId is 0 or HasSkill fails), ElvesSkillBook sets icount.count to 0. It then sets the static NotFoundStr to true, shows the TipCannot confirmation box itself and returns an empty string. Panel_Backpack_SelectPanel, after refreshing the backpack, checks that flag. If it is set, it clears it and skips its own result box. Otherwise it shows the result box in the else branch. The summary comment already describes this meaning, but the name reads like a missing-text marker.

I'll rename the property to CannotLearnShown, which states what happened. The set in ElvesSkillBook and the check and reset in the select panel change together. Other references probably need a search so nothing stops compiling. No logic moves. A test should still pin down that a failed learn shows exactly one box and that the flag is cleared for the next use.